The VIP page of the top-up window cannot be used. The client adds the VIP, favourable-activity, first-charge and time-limited-shop tabs itself, but the tab code only fills types that come before `enWebEvent`, and these client tabs sit after it. The tests also never open the top-up window, and they leave it open afterwards.

Wanted:
- The top-up window, opened from its menu button, shows a working VIP tab as its last tab.
- The recharge offer can be reached from the VIP page.
- A VIP level's reward can be claimed there, and the tab's prompt clears once the reward is claimed.
- Tests cover all of this.

The recharge test reaches the recharge panel through the mall today. It presses menu button 9, opens `mall_panel` as `CMallPanel`, and clicks `Anchor/Window/add`. It then checks that the platform was asked for product 1 and answered with code 0. The top-up window is never opened. `CloseAll` walks a fixed list of panels (tips, mallbuy, recharge, mall, package, jewel) and has no entry for `top_up_panel`, so a test that opens it would leak it into the next test. Nothing exercises the VIP quest flow either.

The cause of the broken VIP page is in the activity type enum. `enClientVip`, `enClientFavorableAct`, `enClientFirstCharge` and `enClientTimeLimitedShop` are declared after `enNbActType`, which is past `enWebEvent`. `ActivityTabItem.Fill` only takes a type below `enWebEvent`, so a client-added tab probably never gets filled. I could widen the check in `Fill`, but that range limit likely exists so that web events and later types are kept apart. It is simpler and more contained to move the four client types up to sit just before `enWebEvent`, with a comment explaining why they must stay there. Every member from `enWebEvent` onward shifts by four. I still need to look for anything that stores or compares these values numerically, such as saved data, server-sent activity types or array sizes based on `enNbActType`, because that code would break with the new ordering.

For the tests, I want a shared helper in `ItemsWorld`:
- It presses menu 45 and opens `top_up_panel` as `CUIPayAwardPanel2`.
- It finds the VIP tab as the last active child under the mission grid, since the VIP tab is always last. I avoid a fixed index because inactive template children may sit in the grid.
- It clicks that tab and asserts that `Anchor/Window/vip` is active.
- It hands the tab back, so a test can inspect its `prompt/s1` marker.

`top_up_panel` also goes into `CloseAll`'s list, ahead of the mall, so each test leaves the main screen as it found it.

The recharge test then opens the offer from the VIP page's `lv1/b1` button instead of the mall. It keeps the check that the mall-info request asks for shop 8, because the top-up window may add that shop tab. Beyond the existing log assertions, it should confirm that the server receives no `USER:BUY_NOTIFY` line when the platform answers unpaid, so the outcome is visible from the server side and not only from the console.

A new test covers claiming a reward:
- Deliver a `MSG_QuestVIP_Response` with `op_type` 0 that carries quest 8000031 (type 6) in the unclaimed state, and check that the tab's `prompt/s1` lights up.
- Go to the first level with `lv1/b_right`, assert that `it1/item/b_ok` is active, click it, and check that the award request's first field is 8000031.
- Deliver an `op_type` 3 update marking the quest as claimed, and assert that the prompt goes dark.

This pins the full round trip: the server's quest state feeds the tab marker and the page button, and the claim sends the right quest ID.

One edge case is a quest arriving before the VIP page has been shown. The helper always selects the tab first, so the test does not depend on that ordering, though the real client may still need a check there.